The page-snapping and background-crossfade logic in SelectStageUI's update is hard to follow because its locals are called temp, temp2 through temp5, lerp and val. None of these names say what they hold, and a reader has to work the arithmetic out again to tell a page offset from a rounded offset or bg1's distance from bg2's. There is also a leftover component lookup on the content transform that nothing uses. Please make this block readable, with names that say what each value means, and remove the dead lookup. The snapping, fading and sliding behaviour must stay exactly as it is.

On mouse release, when no auto-scroll is running, the method remembers the current page and searches every page for the one whose normalized position, i divided by pageNum minus one, is closest to the scroll rect's normalizedPosition.x. If that nearest page is the same as the remembered one, velocity decides whether to move one page. After that the background pass works out each page's distance from the view in page units. It rounds that distance to one decimal through a string so that resting on a page stops the crossfade, hides bg1 once it is more than a page away, and picks bg2. Then it sets alphas and child y positions from bg1's and bg2's distances. The logic works. The trouble is the vocabulary: tempPage, lerp, val, temp, temp2 through temp5. Worse, temp and temp2 mean different things in different blocks, so the same name is sometimes the raw offset and sometimes the rounded one.

My plan is a pure rename. tempPage becomes previousPage, because it is the page before snapping. lerp becomes nearest and val becomes distance, because the loop is a minimum search and has nothing to do with interpolation. In the background code, a raw distance from a page becomes offset or pageOffset, and the one-decimal rounded value becomes roundedOffset. The two distances that drive the fade become bg1Offset and bg2Offset. These names match the words the existing comments already use ("offset from page i in page units"), so code and comments will read the same way.

I'm choosing a rename over pulling the repeated expression, normalizedPosition.x times (pageNum - 1.0f) minus some index, into a helper. The repetition is real. But a helper would not be a pure rename, and I want a step that can be checked line by line. The string-based rounding with float.Parse is odd, and it may depend on culture. I'm deliberately leaving it alone here because it is behaviour, not naming.

Scope needs care. Reusing the names offset and roundedOffset in sibling blocks is fine in C#: the first loop's offset lives inside its for body, and the offset inside the if (b_bgChange) block is a separate scope. What C# rejects is the same name in an enclosing scope and a nested one, so within the b_bgChange block I use pageOffset inside the inner loop rather than offset. The second roundedOffset is also inside a loop body that is separate from the first loop. bg1Offset and bg2Offset sit at the end of the b_bgChange block and clash with nothing.

The scr_rt local, taken from t_Content's GetComponent of RectTransform, is never read anywhere in this stretch, so I'm removing it. Before I do, I should check that nothing later in the method uses it. GetComponent has no side effects that matter here, so dropping it only saves a lookup per frame. No other file needs to change, because every renamed variable is local.

For verification, behaviour has to be identical. A useful check is to drag to an in-between position, release, and confirm that page, the elasticity change and the start of AutoScroll all match. The same goes for a fling above 3000 velocity while on the same page. For the crossfade, sampling the alpha values and rt_BGChild anchoredPosition at a few normalized positions, such as exactly on a page, at a 0.5 offset, and past one page, should give the same numbers before and after.